In the method that runs a batch of SQL statements, the local that holds the number of statements is named `ioLocal`, which says nothing about what it holds. I want it renamed to say it is the length of `vsSqls`. The method must behave exactly as it does now, so readers can follow the loop and the empty-batch check without working out what the name means.

Today the method copies `vsSqls.Length` into `ioLocal` and uses that value three times. If it is zero, the method returns early with message M_6520. Inside the try block it reads the length again and sizes the `status` array with it. It also bounds the `for` loop that walks the statements and sets `status[i]` to 0 for null entries. The name `ioLocal` suggests some kind of I/O or local-connection meaning, and it has none, so I'll call it `iLength`. That matches the `i` prefix already used by `i` and by other counters in this area. A sibling method is getting the same kind of cleanup, where `MainSMtp` becomes `iMainRow`.

This is purely a rename. I am keeping the repeated length assignment inside the try block, the `i < iLength` bound and the early return, so the empty-array case and the null-entry case behave the same. The variable is local, so no callers need to change. A test that runs an empty batch, a batch containing a null entry and a normal batch should pass unchanged. Such a test would confirm that M_6520 and the `status` values are the same as before.